When a piping component file is imported, fittings become junctions, and two junctions cannot connect without a pipe between them. Today, two fittings that touch directly at an end point with no pipe reaching that point are not joined, so the imported model has junctions wired straight together. The current gap-filling only compares neighbouring entries in the file, so results depend on the order the file lists components. The import should give every such direct fitting-to-fitting contact a joining pipe, whatever the file order, so the model is valid.

At present MakeExtraPipes walks the list in order and compares the end point of each item with the start point of the next. When they are not close, and the first item's start point does not touch the next start either, it inserts a pipe from one point to the other right after the first item. That fills a physical gap between consecutive entries. But fittings are turned into junctions, and the case that matters is two fittings meeting at a shared end point with nothing between them. The current code skips that case because matching points are treated as already joined. It also ignores fittings that touch but are not next to each other in the list.

The rule I want depends on geometry, not on list order. I first sort the collection into pipes, whose start and end points go into a list of pipe ends, and non-pipe objects that have any points, which are the fittings. Then I check every pair of fittings. For each non-centre point of the first fitting, I look for a close non-centre point on the second using CompareToClose. If they share one and no pipe end lies at that spot, I make a pipe from the first fitting's PCFPointCenter to the second's. Since each fitting becomes a junction at its centre, the new pipe has to run centre to centre, not end point to end point. I stop after one pipe per pair.

I could keep the consecutive-pair loop and just flip the condition, but that would still miss fittings that are far apart in the list. Checking all pairs costs quadratic time in the number of fittings, which is fine for file sizes like these. I also append the new pipes to the end of the collection instead of inserting them by index. Order no longer carries meaning here, and appending avoids shifting indices while I build the list. I still need to check whether anything later relies on where generated pipes sit in the list.

Several edge cases need care. After making a pipe, I add the shared point to the pipe-end list. That way, when three fittings meet at one point, only the first pair found gets a pipe and the others are treated as served. For a pipe, I only add its ends when PCFPointStart is present, and I assume PCFPointEnd exists whenever the start does. The diameter comes from the first fitting when it is above zero, otherwise from the second. The diameter units come from the first fitting when they are set, otherwise from BoreUnits. I still need to confirm that PCFPointCenter returns something usable for every kind of fitting that can reach here. A fitting without a centre point could fail when copied.

Separately, PCFObjectTypeOverride has to become a property with the same -1 default instead of a plain field. Code elsewhere probably needs it as a property, and that call site still needs a look.

Tests should cover these cases. Two fittings sharing an end point with no pipe give exactly one pipe, running between their centres. The same layout with a pipe ending at that point gives none. Three fittings at one point give a single pipe. Diameter and units fall back correctly when the first fitting lacks them. Shuffling the input order gives the same number of generated pipes.